Sorting the 3-star single-bet list loses bets. After opening a file of 100 bets and clicking sort, the table no longer holds all 100. It should keep every bet, put the whole list in ascending order, and leave the bet and group counts unchanged. The grid should then show the start of that sorted list. Today sorting silently throws away data.

S_Dtb_sort currently calls Dgw.Sort on column 1. It then resets Dtb and refills it row by row from Dgw.Rows, with rong = 0 for each row. That is only correct if the grid holds every bet. The grid probably shows only a page of Dtb, so every bet outside the visible rows is dropped and the bets that remain are only the visible ones. I will leave the grid out of it. Before the Reset, which drops all rows and columns, I take a sorted copy of Dtb through a DataView ordered on zix ascending. After the zix/rong schema is added back, I refill Dtb from that copy using item 0, again with rong = 0.

The early return when Dgw.RowCount is 0 stays as it is. Whatever refreshes the grid and the count labels afterwards still needs a look, to confirm it reads from Dtb. A test should load 100 distinct three-digit bets and sort them. It should then check that D3xzi equals the ordinal-sorted list, that both count labels are unchanged, and that the grid's first rows match the head of that list.